Choosing Login from the main window's menu should end the running program and start it again from its own folder as OBVITO.EXE, in a process of its own, the way Exit already behaves. Nothing tests this today, so a broken relaunch (none, or more than one copy) would go unnoticed. I want a test that proves exactly one new copy is started and that it leaves no stray process behind. The main window test should also stop calling the tagging tests' photo-copy helper, which is being removed from there.

The menu test in MainWindowTests calls TaggingTests.PhotosForNativeGdi before it walks the menu items. That helper copied sksun.jpg and lantalor.jpg under backslash names so that native GDI+ on Linux could find them. It is being deleted from TaggingTests, and the sales and repair tests drop their calls too, so this call has to go. Whether the screens now find their default photo without it is something I still need to check in the screens themselves.

The Login behaviour cannot be tested inside the test host, because clicking MnuLogin ends the process. So the test runs itself a second time. When OBVITO_LOGIN is set, it only opens the main window through StartTests.MainWindow and clicks MnuLogin. Otherwise it starts mono xunit.console.exe on OBVITO.Tests.dll with -method limited to this one test. It passes -noshadow and -noappdomain so the child runs from the tests' folder and the relaunch starts from there. The parent waits up to 120000 ms for the child and kills it if it has not finished.

To find the relaunched program I look through /proc for numeric entries whose cmdline contains the folder followed by /OBVITO.EXE. Under mono the process name is mono rather than OBVITO, so looking the process up by name would not work. The folder has its trailing slash trimmed so the joined path matches. After that first scan, the new program needs time to load its libraries and reach its login, where it waits. I sleep 5 seconds and then keep only the entries whose cmdline is still non-empty. A process that has already exited may leave an empty cmdline, or its entry may be gone so the read throws. ReadCommandLine returns "" in both cases, catching IOException.

Every survivor is killed before the assertion, so a failing run leaves nothing behind. The test pins down that exactly one relaunch is still alive: none means Login did not restart the program, and two means it started it twice. One risk is that a leftover OBVITO.EXE from an earlier run in the same folder would also be counted.